The designer's "built-in template" option only ever produces the report card layout, even in the app mode meant for certificates. Someone working in certificate mode who picks the built-in template gets a report card page with report card fields. This is wrong for that mode and makes them build a certificate by hand. Certificate mode should offer its own ready-made starting point. That is a single landscape certificate page with a simple border and signature lines for the adviser and the school principal. The school, school year, learner and both signatories should already sit in sensible places on it.

Right now CreateBuiltInTemplateLayout just returns CreateBuiltInReportCardTemplateLayout. The reload path that rebuilds a built-in layout from scratch also calls the report card builder directly. So no matter which mode the view model runs in, the built-in template is the SF9-style report card. The mode options already carry an AppDataFolderName. The other view model code will branch on modeOptions.UseCertificateBuiltInTemplate. What's missing is a certificate layout to branch to.

I want a second builder that mirrors the report card one. It returns a ReportCardDesignerLayout with a single template page image. DesignSourceOption is set to DesignSourceTemplateOption, and page index/count are 0 and 1. Zoom is 1, the design size is BuiltInCertificateTemplateWidth by BuiltInCertificateTemplateHeight, editing is unlocked and the template design is visible. The fields go through the existing AddBuiltInTemplateField helper. SchoolName is centered across the top. The school-year line token sits beneath it, then a large LearnerName across the middle, with AdviserName and SchoolPrincipal over two signature lines near the bottom. The coordinates assume the landscape canvas those width/height constants describe, which still needs a check. The two signature columns are 180–700 and 859–1379, and the name fields sit just above the lines at y 878.

For the page image I could ship a PNG asset. Drawing it with WPF is simpler, since the report card side already has CreateTemplateBrush and DrawTemplateText. I render a DrawingVisual into a RenderTargetBitmap at 96 DPI and save it as PNG. The page is a white background, a grey border inset 40 px, two signature lines and muted captions "Adviser" and "School Principal". The names come from fields, so the image stays static. The file goes under LocalApplicationData/CyreDor/<AppDataFolderName>/BuiltInTemplates, named from BuiltInCertificateTemplateImageFilePrefix. I reuse it if it already exists and is non-empty. That guards against a zero-byte file left by an interrupted write, but not against a stale drawing. If the design changes later, the prefix or name will need bumping.

Other parts have to agree. The file-name check that decides whether a layout is a built-in template must also match the certificate prefix. Otherwise a saved certificate layout won't be recognised and rebuilt on load. The reload path should call the mode-aware CreateBuiltInTemplateLayout rather than the report card builder. RefreshBuiltInTemplateDesignForCurrentProfile redraws the report card page with the profile's school logo. The certificate page has no logo, so that refresh must return early in certificate mode rather than try to rebuild the wrong image.

Edge cases: the RenderTargetBitmap constructor takes ints, so the width/height constants are cast. This assumes they are whole values. File.Create will overwrite a zero-length file, which is fine. Rendering needs the WPF dispatcher thread, as the existing report card rendering probably does too. Concurrent first-time creation from two instances could collide on the file. That seems unlikely enough to leave alone.

A test should pin several things down. In certificate mode, selecting the built-in template yields a one-page layout at the certificate dimensions with exactly the five expected field keys. The image file exists, is non-empty and is reused on a second call. In report card mode the behaviour is unchanged. A saved certificate layout is detected as built-in and rebuilt on load.